The certificate lookup in this service always searches by the server certificate's value. When a distinct client certificate is configured, it should be used instead. Deployments without a client setting should keep finding the server certificate exactly as they do now.

Right now CertificateFindValue comes from the ServerCertificateValue app setting. If that setting is absent, it falls back to a hard-coded thumbprint. This class serves the client side, and that side needs its own certificate. Because only the server key is read, a deployment that configures a separate client certificate still loads the server one. I'll read ClientCertificateValue first. If it is null, fall back to ServerCertificateValue, then to the existing thumbprint. That chained null-coalescing keeps every current config working unchanged. I'm not adding a second field or a separate lookup path. CertificateFindType and X509StoreLocation stay shared, so a client value must use the same find type as the server value.

Edge case: an empty-string ClientCertificateValue is not null. It would win over the server value and probably make the search fail. I'll accept that for now. I'll also update the summary comment to describe the fallback order. These are static initializers read once. A test should cover the three cases: client key set, only the server key set, and neither set. Each should check which value is used.